Taking a photo for a slot that has no photo data object yet does not work. This covers front, rear, right, left, additional, external and check. The picture is not stored, and the upload queue can end up holding an empty entry in place of the image. This probably happens on a fresh stop, before any photo of that kind has been taken. The driver then loses the shot, or the upload breaks later. Each captured picture should always be converted and queued for its slot, whether or not that slot has held a photo before.

The picture-taken handler branches on curr_photo_type. Values 1 to 7 select one of seven fields: frontPhotoData, rearPhotoData, rightPhotoData, leftPhotoData, additionalPhotoData, externalPhotoData and checkPhotoData. Any other value drops the photo. Each branch passes its field to Common.imageToByteArray, together with e.Picture, the current image id, the iOS photo quality, e.PictureURL and tvPackages. It then enqueues that same field on Common.photoQ. The handler never checks whether the field has been created.

That missing check is the cause. imageToByteArray is handed an existing object to fill; it does not return a new one. When the slot's field is still null, the converted image has nowhere to go. Depending on what imageToByteArray does with a null target, it either throws or quietly does nothing. If it quietly does nothing, the following Enqueue pushes null onto photoQ, and the uploader will choke on it or skip it later. I still need to check where these fields are first set, and whether something resets them to null after an upload, because that decides how often a slot starts out empty.

My fix is to create the object on demand, inside the argument itself: pass `field ?? (field = new PhotoData())`. The assignment matters. The Enqueue on the next line reads the field again, so it has to find the same instance that was just filled. Building a throwaway PhotoData for the call would fill one object and still enqueue null. Skipping the call when the field is null would drop the photo, which is the failure I am fixing. Creating all seven objects in the constructor is another option, but it only works if nothing ever nulls the fields again, and I have not confirmed that. Creating on demand in this handler covers both cases with no extra state. I need to confirm that PhotoData has a usable parameterless constructor and that a fresh instance is a valid target for imageToByteArray.

When a field already holds an object, nothing changes: that object is reused and enqueued as before. A curr_photo_type outside 1 to 7 still drops the photo. Code elsewhere that reads these fields, such as thumbnails or later upload steps, will now find an object where it used to find null. I should look at those readers to confirm that none of them treats null as "no photo taken" in a way that this breaks. The other pieces moving together are separate fixes on neighbouring screens: the scroll view's visibility is inverted, and the pull-data result is dispatched to the UI thread. They need nothing from this handler.

A test should fire the picture-taken event for each type from 1 to 7 with the matching field left null. It should assert three things: photoQ receives a non-null PhotoData, that entry is the same instance now held in the field, and it carries the converted image. A second case should set a field to an existing object first, and confirm that this same instance is filled and enqueued rather than replaced.